The login form hard-codes the game portal's base address in two places: once for opening site pages in the browser, and once for fetching the launcher notice. Other parts of the launcher probably refer to the portal too. If the portal address changes, or a test build needs a different host, these copies can drift apart and send users to the wrong server. The login form should use the launcher's single portal setting everywhere.

Today `OpenSite` builds a `ProcessStartInfo` by joining a literal portal base with the given path and shell-executes it. The launcher-info fetch also joins the same literal base with "/launcher/launcher-info.php?t=" plus the current UTC tick count. Both are string literals, so they are not tied to the launcher's own idea of where the portal lives. `IntegratedLauncher` already exposes `Portal`, and I mean to use it in both places rather than add a field on `LoginForm`. That keeps one source of truth for the whole launcher, not just for this form. I still need to check that `Portal` holds the base with no trailing slash. Both call sites append paths that start with "/", and a trailing slash would produce a doubled one.

Nothing else in the fetch changes. The NoCacheNoStore policy, the tick-based cache buster and the 131072-character length check before parsing all stay as they are. So do the error paths: `OpenSite` still shows exceptions in a message box titled "홈페이지". A test should check that `OpenSite` and the notice request both form URLs from `IntegratedLauncher.Portal`. Ideally it also checks that changing that value moves both requests together, and that the joined URLs are well-formed.